The field accessors on TreeTemplateCollection, for presetHelpText and templates, do their pointer work with redundant casts. An IntPtr is first cast through void* before it is dereferenced or offset. The same pattern appears across the other generated wrapper classes in the Midevio.Genesis namespace. It adds noise to code people have to read when they debug native field access, and it makes these wrappers inconsistent with each other. I want these accessors cleaned up so that they read plainly. They must behave exactly as they do now: same field reads, same write-barrier stores, same null handling.

Today each accessor finds its field address the same way. It takes the object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds il2cpp_field_get_offset for the field's NativeFieldInfoPtr. The presetHelpText getter reads a native string pointer at that address and passes it to Il2CppStringToManaged. The templates getter reads an array pointer, returns null for IntPtr.Zero, and otherwise wraps it through Il2CppObjectPool. Both setters store through il2cpp_gc_wbarrier_set_field. Throughout, the code writes forms like (System.IntPtr*)(void*)intPtr and (byte*)(void*)intPtr. The intermediate void* does nothing. IntPtr converts explicitly to any pointer type in an unsafe context, so the hop through void* changes neither the address nor the width of the read.

The fix is to drop the void* step and cast directly, to System.IntPtr* for the dereference and to byte* for the offset arithmetic. I am not changing the approach itself. I could replace the byte* arithmetic with IntPtr addition, which one of the sibling files already uses (IntPtr + int), but I'd rather keep the byte* form this file already uses and only remove the noise. This keeps the change purely cosmetic. The write barrier stays, because these slots hold references the GC must see. Il2CppObjectBaseToPtr versus the NotNull form stays as it is, so assigning null to templates still writes a zero pointer.

The same cleanup runs through the sibling wrappers: StampTemplateCollection, TreeSettingsTemplate, LayerTemplateCollection and LayerSettings. In some of them the same edit also covers the (void**)null argument to il2cpp_runtime_invoke, the (nint)this.Pointer cast, or a cast to Il2CppObjectBase on a write-barrier argument. I'll apply it to each file so they stay consistent. I also need to check the remaining wrappers for leftover (void*) casts.

There are no behavioural edge cases to introduce, but a test should still pin down the round trips. Setting presetHelpText and reading it back gives the same string. Assigning an array to templates and reading it back returns a wrapper for the same native pointer. Assigning null and reading back gives null. With those in place, if the cast cleanup accidentally changes a width or an offset, the test fails instead of silently corrupting a read.